In the Office toolbar, the Print, New Paper, Environment Setting, Help and Version buttons appear, but clicking them does nothing in this toolbar implementation. The base class offers a hook for each button to attach its click, yet these overrides are missing here. Each button should run its matching OnClick handler when pressed, so users can print, start a new paper, open settings, get help and see the version from the toolbar.

The base class calls a set of registration hooks, one per button: print, new paper, environment setting, help and version. Each hook receives the button as an IGarraRiaControlBase. This class already supplies the button images through overrides such as GetPrintingButtonImage, and it probably already has OnClick_PrintButton, OnClick_NewPaperButton and the other handlers, but nothing here attaches them to the controls. Without these overrides the clicks are never wired. ToolbarButtonItem is gaining RegisterClickEvent, which stores the handler in m_Action and subscribes to the CommandBarButton's Click only when the wrapped item really is a CommandBarButton. Its existing OnClickButton then runs the action, provided a command bar is set.

In each override I cast the item with `as ToolbarButtonItem` and register only when the cast succeeds. The hooks take the general interface, and a popup menu type (IGarraRiaPopupMenu) is being added alongside, so a non-button item should be skipped quietly rather than throw. I wrap each handler in a _CommandBarButtonEvents_ClickEventHandler because that is the type RegisterClickEvent expects. A matching UnRegisterClickEvent exists; whether and where teardown calls it still needs a look. Calling RegisterClickEvent twice on the same button would subscribe OnClickButton twice, so the base class should call each hook once. A test should check that each of the five buttons calls its own handler when clicked, and that passing a non-ToolbarButtonItem does nothing and raises no error.